The gate editor's vertical mapping hardcodes 0 as the lower bound of the height range, both when it places the gate panel from a gate's ZPos and when it reads the height back. The horizontal axis already uses its own minimum. Height should use the vertical range's real bounds the same way, so the editor reflects the configured range and values round-trip reliably. Small leftovers nearby, such as a pointless temporary and extra parentheses, should go.

The getter builds a BowlingGate from the control. Width and centre come from DequantizeInt over the button positions, with the centre using hMin and hMax. Height is computed as vMax minus DequantizeInt(bgc.Location.Y, 0, vMax). The setter does the inverse with QuantizeFloat(value.ZPos, 0, vMax). So the vertical axis ignores vMin, while the horizontal axis honours hMin. If vMin is not 0, heights are probably scaled onto the wrong range. I will pass vMin in both places rather than only one, because fixing just one side would break the set-then-get round trip. The getter also copies unused into a local s for no reason, so I will pass unused straight to the constructor and drop the redundant parentheses around vMax.

This does not touch the literal 250 in the setter, which is outside the scope here. A test should set gates with ZPos at vMin, vMax and a middle value, then read them back. It should check that ZPos comes back within one quantization step and that XPos, XSize and Unused survive unchanged. The other edits are tidy-ups: magic gate and pin counts become named limits, plus a redundant local and a fully qualified type name.